On the end-game screen, an avatar slot can show the wrong picture. If the slot is given a new player before the previous player's avatar has finished loading, that older load can finish later and overwrite the newer avatar. Each slot should only ever show the avatar of the player it was last given.

SetAvatar currently reads the "256x256" entry from playerData.Avatars and assigns a new load into _taskLoadTexture. If the texture is not loaded yet, it subscribes UpdateAvatar as a listener. Otherwise it calls UpdateAvatar straight away. Nothing unsubscribes a listener added by an earlier call. So when the component is reused for another player while the first load is still pending, that old task keeps UpdateAvatar as a callback, and whichever load finishes last wins. The old task is also left in the field.

The fix is to cancel any pending task, passing UpdateAvatar so only this component's listener is dropped, and to null the field at the top of SetAvatar. I also clear the field right after the synchronous UpdateAvatar call, because a finished task needs no cancel later. A task still in progress stays in the field until the next SetAvatar. I still need to check whether UpdateAvatar, or a disable or destroy path, should clear or cancel it too. A test should call SetAvatar twice quickly, complete the first load after the second, and assert that the sprite matches the second player.